The built-in workflow templates still build stages with the old Stage vocabulary. They use names like PauseBeforeCheck, BrowserIsolation, Passes and StageRole.Implement. The rest of the codebase now uses the renamed members: PauseBeforeReview, BrowserTesting, AutoContinue and StageRole.Implementation. The templates have to match so the project compiles and template-created stages behave the same as hand-made ones. Callers should also be able to apply a template fluently, as template.Apply(...).

The templates file builds its stages through two helpers. Build makes implementation stages: it passes StageRole.Implement, PauseBeforeCheck false, BrowserIsolation from its browser flag, and Passes from its passes argument. Review makes review stages with PauseBeforeCheck and FixLoops. One inline Design review stage also sets PauseBeforeCheck. Stage and the shared enums now use different names. StageRole has Implementation, not Implement. BrowserTools filters on stage.BrowserTesting and checks stage.Role against StageRole.Implementation. So these named arguments no longer bind. The fix is a direct rename at each call site: PauseBeforeReview, BrowserTesting, AutoContinue and StageRole.Implementation. The helper parameters (passes, browser, pause) keep their names, so template definitions that call Build and Review stay untouched. I am not adding compatibility aliases on Stage. A second set of names would let the two vocabularies drift apart again.

The number from passes now goes to AutoContinue. I need to confirm AutoContinue really means the same extra-pass count; if its meaning differs, the template defaults change behaviour without any warning. I'm also making Apply an extension method on WorkflowTemplate. Static calls like WorkflowTemplates.Apply(t, ...) still compile, and WorkflowTemplates is already a static class, so this works. A test should apply a template that uses Build with browser set, and check that the resulting stage has Role Implementation, BrowserTesting true and the expected AutoContinue. It should also check that the Design review stage keeps PauseBeforeReview and FixLoops 1, and that the template still throws when it needs Figma and the URL is missing or invalid. Other callers of the old member names still need a look.